Every method and property accessor across the launcher's code (options file, hashing helpers, resource packs, mods, browser event args) is marked to never be inlined, for no documented reason. This clutters the code and blocks the JIT from inlining trivial getters and setters. Please drop this blanket restriction everywhere, with no change in behaviour.

In MCOptions, the constructor and Load, Save, WriteKey and ReadKey all carry MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the MD5, CRC32 and SHA1 helpers, the resource pack and mod routines, and even one-line property getters and setters like show_name or Frame. Nothing in these methods inspects the call stack. Nothing relies on a method's frame being present, such as reflection through stack frames or an assembly lookup from the caller. So the attribute looks like blanket noise rather than a deliberate choice. For tiny accessors it also costs a real call each time.

I am removing every such attribute and the now-unused using System.Runtime.CompilerServices in each file, not leaving a few in place. A partial cleanup would keep the pattern alive and invite copying. The method bodies stay exactly as they are, including oddities such as GetCRC32Str rebuilding the table on each call. Before finishing, I still need to search the rest of the project for any code that walks stack frames or uses GetCallingAssembly, since inlining could change its result. Existing tests, or a quick round trip through WriteKey, Save, Load and ReadKey, should behave identically afterwards.